After a first multiplayer battle win, the unlocked achievement should still be claimable once the player returns home and the village reloads. Reloading the village should keep the achievements the server filled in rather than replace them with a stale stored copy, so the crystal reward reaches the player.

Today `RMS.LoadRecord` always builds a fresh record through `CreateRecord` and reads it from the store, replacing whatever is in memory. The village loads the map record after the server's data has arrived, and that data is what fills in the achievements. The reload therefore wipes the state the server just set. I make `LoadRecord` return the record from `_records` when it is already present, and only create and read it when it is missing. The one in memory is the latest, so reading the store again only loses information. Callers that really want a fresh read from disk would lose that; I still need to check whether any rely on it.

The test has to follow the real path, not stop right after the trigger. It calls `TriggerAchievement` for `BattleWin`, then `Level.OnBackHome(false)`, and runs frames until `Level.Instance` is a new, inited level. Only then does it note the crystal count and click through `btnFameInfo` to the achievement's `BtnClam`. That pins down that the achievement survives the village reload and can still be claimed.